Values of type double are formatted as integers. They go through the integer formatting path, so fractional parts are lost or shown wrongly. A double should be formatted the same way as float and decimal, so that non-whole numbers display correctly.

The type-to-format mapping sends int, short and long to DataTypeFormatting.Int, and float and decimal to DataTypeFormatting.Decimal. The double check sits between those two groups and currently returns DataTypeFormatting.Int. Its comment even states that double is grouped with the integer types. That is the cause: any double value, such as 3.75, gets integer formatting. Double is a floating-point type like float, so it belongs with the Decimal group.

The smallest correct fix is to make the double branch return DataTypeFormatting.Decimal and rewrite the comment to match. I keep the branch where it is rather than moving it under the float line; the order does not matter because each check is an exact type comparison that returns. Nothing else in this method needs to change. Callers that may have relied on the integer formatting for doubles probably need a look. A test should check that typeof(double) maps to Decimal, while int, short and long still map to Int.